The method that picks which ECG lead wire the simulator drives is spelled `SECGOOutputLeadSelect`. It has a stray extra "O", so it does not match the `SECG…Output…` naming of its neighbours, such as `SECGMainOutputEnable`. Anyone searching for or typing the name trips over it, and the mistake now appears at every call site in the test-procedure code. Both overloads, the ten-boolean one and the `LEAD_E` one, should be called `SECGOutputLeadSelect`, with every caller updated to match. Behaviour must not change at all. The project should still build and each procedure should select the same leads as before.

Today the class that wraps the SECG form exposes two overloads under the misspelled name `SECGOOutputLeadSelect`. One takes ten booleans in the order RA, LA, LL, V1 to V6, RL and sets the checked state of `formSECG.OutputLead`. The other takes a `LEAD_E` value and maps it onto the boolean overload through a switch. The initialisation routine calls the boolean form with all-false values to clear the leads. The procedure files call the `LEAD_E` form at the start of almost every test step. Sometimes the lead comes from a `uc2_27Procedure` or `uc2_47Procedure` getter, and sometimes it is fixed, such as `LEAD_E.RA` or `LEAD_E._II`.

The problem is only the name. "SECGO" reads like a typo for "SECG Output", and the sibling methods drop the extra letter. Because the name is public and used widely, the typo spreads into every new test routine someone writes, so it is worth fixing once everywhere rather than living with it.

I could keep the old name as a forwarding alias, perhaps marked obsolete, to soften the rename. The callers appear to be procedure classes in this same project, so I'd rather rename both declarations outright and update every call site in one pass. The compiler then tells me about any caller I miss, which an alias would hide. I still need to search the whole project for any other reference to the old spelling, for example through reflection or in other files not yet updated. If an external assembly used it, that would be the only reason to reconsider the alias.

In this file every change is the same: each `SECGOOutputLeadSelect(...)` call becomes `SECGOutputLeadSelect(...)`. That covers the 1_101_12 lead setup, the RA-only selections in the triangular, T-wave, upper-rate, R-amplitude and mains-frequency steps, and the lead getters for 1_101_16, 1_101_16_AR and 1_101_17. Arguments, trailing comments such as "select output RA lead", and the order of calls relative to `set_to_initial_value` and `SetParameter` all stay exactly as they are. The same mechanical edit applies to the 4_101, 4_102 and 4_104 through 4_112 routines, and to the boolean-overload call in the initialisation code.

There are few edge cases because nothing runs differently. The one thing to watch is overload resolution. Both overloads must be renamed together, or a `LEAD_E` call could end up bound to a missing method while the boolean version still carries the old name. The internal calls inside the switch also have to move to the new name, or they would refer to a method that no longer exists. The XML doc comments on the two methods describe the lead order and the Special/ALL behaviour, and they should stay attached unchanged.

For testing, a clean build is the main check, since any missed reference is a compile error. Beyond that, one test should call `SECGOutputLeadSelect(LEAD_E.RA)` and check that only `OutputLead[0]` is checked. Another should call the all-false boolean form and check that every lead is cleared. A quick run of a procedure that takes its lead from a getter would confirm that the UI selection matches what it did before the rename.